The summon tests get past the new-unit reveal by sending the panel's skip-button message. A player who doesn't press skip taps through the reveal instead, and that path is never exercised. The tests, including the single summon and the ten-unit honor summon that feeds the unit record badge, should walk the reveal the way a tapping player does, so that path gets tested.

Today SummonOne clicks a summon button, waits 5, then sends HideFromSkipButton to UI Root/NewUnitPanel(Clone) and waits 3. The ButtonHonorX10 step in the record test does the same before sending Hide to close the summary. So every reveal is skipped in one shot, and the per-unit tap handling never runs. I want the reveal driven by HideFromBackground instead. As I read the flow, one tap ends the summon's opening and then one tap closes each unit's reveal. That makes it units + 1 taps, so the loop bound has to be inclusive.

I'd rather not write that loop inline here. I'm putting it in a shared GameRun.TapReveal(units), which another summon test file also needs for its skip helper. Each tap waits 5, which probably covers the animation, though it is worth checking. For the ten-unit case, the explicit Hide still closes the summary after tapping. The record assertions should stay the same: bronze 8 before and silver 18 after. Those numbers confirm that all ten units were actually counted through the tapped path.